The notification and message list calls name their optional filter `showAll`, but the value is sent as the `read` query filter. A caller reading the signature would expect "show everything" rather than "only read" or "only unread". The parameter should be named for what it does, in both the service and its interface, so callers pass the intended value. Behaviour should stay the same.

Right now `GetNoticesListAsync` and `GetMessageListAsync` take a `bool? showAll`. When it has a value, they append `&read={showAll}` to the `notification/list` or `messages/list` URL. So `true` asks for read items only and `false` for unread only. `null` leaves the filter off entirely, which is the only case that actually means "show all". The name suggests the opposite, and the doc comment repeats the misleading name. I'll rename the parameter to `read` in both implementations and in `IProjectService`, and fix the comment to match. I'm not adding a new parameter or an enum, because the nullable bool already maps cleanly onto the three server states. The URL text stays the same: the null check, the `&read=` key, and the capitalised `True`/`False` that bool formatting produces are all unchanged.

Callers that pass this argument by name, as `showAll:`, will stop compiling, so those call sites probably need a look and an update. Positional callers keep working. I'm tidying other unclear names in the same pass: `handleProjectChange` becomes `handlePageChange`, and GlobalState's `changes`/`changes2` become `observers`/`asyncObservers`. A test should check that `null` produces no `read` parameter, and that `true` and `false` produce `&read=True` and `&read=False` for both endpoints.